When a tree node has more addresses than the display limit, the right-hand panel shows one address too many before the "too many objects" notice appears. The cap is meant to be a hard maximum, so the panel should show exactly that many address objects plus the notice. The test for this also has a pointless loop break, and the grid view exposes a public accessor that only a test uses.

In the layout loop over alNodes, the check is nodeCounter++ > MAX_NO_OF_OBJECTS. Because of the post-increment, an item only goes into the overflow branch once the counter before incrementing is already past the limit, so one extra AddressMO gets normal placement. The existing test pins that behaviour at 51 visible objects. Changing the comparison to >= gives exactly the cap, which the test then puts at 50. That is the smallest fix. Starting the counter differently would also work but would be harder to read next to the limit constant. The test adds 52 addresses plus a 53rd through the Enter key in lastNameTB, so it still overflows, and it still expects a single TooManyObjects control. The `if (i == 52) break;` inside a loop that already stops at 52 does nothing, so the loop becomes one line.

Separately, DGViewAndPrint exposes a public DataGV property only so the test helper App.Grid can read the rows. I'm removing it, and App.Grid will reach the private dataGV field through Ui.Get instead. Other callers of DataGV probably don't exist, but I still need to check before deleting the property.